After time away, fuel is not caught up properly. A player who left with 5 fuel and returns 65 minutes later should see 8/10 at one unit per twenty minutes. Instead they get far less, and the next refill is pushed into the future.

When `BellariaUtils.UpdateFuelTimer()` returns a negative span, the refill time has passed by that much. `TimedEvents` then adds one unit of fuel and sets `LastRefuel = DateTime.Now - timer`. Because the timer is negative, subtracting it moves `LastRefuel` ahead of now by the overshoot, not behind it. The comment's own example says -3 seconds should mean three seconds ago. So every catch-up tick probably starts the next interval later than now, and a long absence yields roughly one unit before the timer turns positive again. The fix is to add the span, so `LastRefuel` lands where the refill was due. I also need to correct the comment's wording.

Carrying the overshoot forward, instead of resetting to `DateTime.Now`, matters. It lets successive ticks add up to the whole absence while still giving one unit per tick. Whether anything caps fuel at the maximum during catch-up still needs a look. A test should set fuel to 5 and `LastRefuel` 65 minutes back, save, restart and tap Play, then expect 8 fuel and the "8/10" label.